The RSS web part's rendering code has needless verbosity: the XmlReader is declared and assigned in two separate statements, and each link's markup goes into a temporary variable that is used only once. Tidy both spots so the method reads more cleanly, with identical output.

Inside the try block the code declares XmlReader xmlReader on one line and assigns XmlReader.Create(RssAdresi) on the next, then hands it to a using statement. I can fold that into a single var declaration. The type is obvious from the Create call, and the reader is still disposed by the existing using (xmlReader). I am not restructuring the using block itself, because that would be a larger change than this cleanup needs. In the loop, the formatted anchor string goes into a local named cell and is then written immediately. Passing the string.Format result straight to writer.Write removes the temporary.

The encoding calls must stay exactly as they are. That means HtmlAttributeEncode for the link and HtmlEncode for the title, and the fallback to "#" when the Uri check fails stays untouched. Since behaviour must not change, a test rendering a sample feed should produce byte-identical markup before and after.